The remote service's GetQuery and SetQuery run any SQL they are handed without a session key, unlike GetData and SetData. Logging in with SetSession also accepts a password typed in the wrong case, and a failed login returns the user's row, password included, in its Value. Direct SQL should need a valid session. Passwords should match exactly, and a failed login should return no data.

GetQuery and SetQuery now pass the SQL straight to CMySQL with no key at all, while GetData, for one, takes sKey. So the direct query calls take a different path from the rest of the API. I am giving both methods an sKey first parameter. They check isSession and, when it fails, add the W_Scode warning to an empty CResult, which I expect follows the pattern GetData already uses. Keeping the same warning code means callers handle a bad key the same way everywhere. The signatures change, so every caller of GetQuery and SetQuery still needs a look and an update.

In SetSession, the password check compares sPassword.ToUpper() with sPw.ToUpper(). I am changing it to a plain equality test. When the login fails, the else branch adds W_User but leaves Value holding whatever the lookup query put there, probably the user's row with usrpw. I am setting Value to null in that branch. The test should pin down that a wrong password gives a null Value, that "SYDEVO" is refused, that both direct calls fail with an empty key, and that they succeed with a real key.